The depth-of-field property panel script carries a long list of using directives that it does not need. Many of them point at third-party or in-house namespaces. This clutters the file and ties it to packages it never uses. The file should keep only the imports it actually relies on and still compile.

The header of this depth-of-field panel imports many namespaces: BG.ExtensionMethods, Sirenix.Utilities, HierarchyData, SuperRayCast, UnityEngine.Assertions, Newtonsoft.Json, and a batch of PTW.Core and PTW.UserControl namespaces. As far as I can tell, the body of this panel probably resolves nothing through them. Each stale import still ties the file to an assembly, which makes it harder to move or strip packages. The same cleanup is being done across several other scripts, so I will treat this file the same way.

I keep System, UnityEngine, UnityEngine.UI, SceneManagement, CielaSpike, Video, VacuumShaders.TextureAdjustments, I2.Loc and the Debug alias. The body may still need some of these, and the Debug alias pins Debug to UnityEngine.Debug. I am trimming rather than rewriting any logic. The real risk is an extension method or type that silently came from a removed namespace, such as a BG or Sirenix extension, or something from the PTW.Core namespaces. So the check is a clean compile of the whole project, and the panel should behave exactly as before.